The visual-element base code reaches shared context members through names like `E.yd`, `Kd.btd` and `Kd.bte`. These names say nothing about what they are, so a reader needs a comment at each site to learn that one is the "no element" marker every forwarding method checks its caller against, and that the others are display flag masks. I want these context groups to have descriptive names, used the same way in every file that touches them. Behaviour must stay exactly the same: the same reference comparisons, the same flag tests and the same call types.

Today every forwarding method in this class guards on `Caller != context.Visuelembase.E.yd` before it fills `CallData`. This covers `UpdateElement`, the string, float and object reads, `SetOffset`, `SetEnabled`, `ReadString`, `SetValue`, the checksum routine and the setup path. After the guard, each method sets its `CallType`: 7, 4, 5, 3, 2, 9, 6, 8 and 1 for setup. The refresh routine near the bottom tests `this.Flags` against `context.Visuelembase.Kd.btd` and `Kd.bte` to decide whether to copy `IsVisible` and `IsEnabled` from `Source` to `Target`. The logic is fine. The trouble is that `E`, `yd` and `Kd` are unclear names, and the surrounding comments carry all of the meaning.

From how `yd` is used, it is the sentinel for "no element". `EnsureRegistered` compares `OnlineVariable` against it by object reference, and the native control compares `containerElement`, `linkedElement` and the line painter against it the same way. `Kd` is clearly the group of display flag masks and handles: `btd`, `bte`, `bso`, `bsn`, `bsl`, `bss`, `but` and `bux`. So I'm giving the groups names that match their roles: `Elements.Null` for the sentinel and `Display` for the flag group. In the same sweep, `Kn.bwv` becomes `Runtime.OnlineManager` and `Ct.zl` becomes `Clients.IsEnabled`.

One obvious shortcut is to replace the sentinel check with a literal `Caller != null`. I'm not doing that. The existing comparisons are against a context-held object, and the `EnsureRegistered` comment states the test is by object reference. I don't know for certain that the sentinel is a literal null. Swapping it could change which branch runs, so I keep the comparison target and only rename the path to it. For the same reason, I leave the individual mask members (`btd`, `bte` and the rest) as they are. I'm confident about what the groups mean, but not yet about the exact meaning of each bit. Renaming only the containers keeps this a mechanical change.

The risk lies in how the renamed accessors are defined. `Elements.Null` must hand back the same instance that `E.yd` did, every time. If it built a fresh object per access, every `!=` guard would pass and `EnsureRegistered` would never register anything. The `Display` members must also keep the same integer values, or the bit tests would select different branches. Inside the refresh routine, nothing else moves. The first branch still assigns `changed` outright, the second still ORs into it, and the order of the two checks stays the same.

The rename has to reach every caller at once. That includes the other base-element files (`OutputValue` selection, `Refresh`, `EnsureRegistered`) and the native control (`elementHandle` from the display group, the `DrawArc` argument, the painter guard). The meter element's static tables also get readable names. Comments that mention the old paths need updating too, such as the one in `EnsureRegistered`. Probably the old members go away entirely, in which case the compiler flags any site I miss; if they stay as aliases, I need to search for them by hand.

A test should pin down the following:
- With `Caller` set to the sentinel, each forwarding method leaves `CallData` untouched. The read methods return their defaults, such as an empty string, 0 for the float read and null for the object read.
- With a real caller, each method stores its expected `CallType` and indices.
- For the refresh routine, setting only the `btd` bit copies visibility and reports `changed` exactly when it differed. Setting `bte` does the same for enabled state.
- `EnsureRegistered` registers and resumes once, then skips on later calls.